The referring filter returns wrong rows when the reference field is a multi-relation. When I ask for the parcels referring to a given point (G5DZE referring through G5RKRG to G5PKT), the result should contain exactly the matching parcel and nothing else. Today it can carry extra rows that don't belong. The multi-relation expansion should also work from the set of ids the filter started with, not from a set the filter has already changed. This matters because later filters and the UI trust the result to be exact, not merely to contain the expected ids.

Right now the method gets the mirror table type and the shared Command. When there are filters and the field is either not a multi-relation or has been changed to one, it runs the filter query against DataBaseTemporaryTableName. After that, for multi-relation fields, it builds the `_tmp2` table by joining `<table>_MultiRelations` on `_ID` and `_IDR` of that same temporary table. That causes two problems. First, when the field was changed to a multi-relation, the filter step has already rewritten the temporary table, so the expansion joins against its output rather than the starting ids. Second, for a plain multi-relation field with filters, nothing touches the temporary table before the expansion, so the starting rows probably stay in it and leak into the result next to the expanded ones.

My fix is to snapshot the starting state first. I create a cleared `<temp>_start` table with CreateClearTmpTable and fill it from the temporary table with CopyValuesToTable. I still need to check that CopyValuesToTable copies both `_ID` and `_IDR`. The multi-relation union query then joins against `_start` instead of the live table. In the filtered branch where the non-multi-relation query does not run, I add an else that clears the temporary table, so only the expansion's output ends up there. I prefer the snapshot over reordering the two blocks, because the filter query and the expansion both have to see the original input, and a copy is the simplest way to keep that input stable. When Filters.Count is 0, nothing clears the temporary table and `_start` holds the same rows, so that path behaves as before.

The test should assert the exact result set, not contains and does-not-contain checks. Parcels of point "2PKTPKT2" must equal exactly { "1DZE" }, which catches any leaked starting rows. I should also look at whether `_start` gets deleted afterwards like the `_tmp` tables.